When several passenger-carrying services share the same OnlyTransferId, the group's handling amount is halved once for each such row, so a handling of 40 comes out as 10 instead of 20. The same happens to the local handling amount. The handling for a transfer group should be halved exactly once, however many services the group holds.

Right now, inside the loop over invoice rows, whenever the row at index2 has a positive HandlingAmount, every row with the same OnlyTransferId gets its HandlingAmount divided by 2. HandlingLocalAmount is handled the same way. That block runs for each qualifying row in the group. So a group with two passenger-carrying services is halved twice, and larger groups lose even more. The existing comment describes the 40 → 20 → 10 drift itself. The halving should stay group-wide, since all rows share the handling. It just needs one trigger per group.

I'll use a firstOfGroup flag: the FindIndex for the group's OnlyTransferId has to equal index2. Both the HandlingAmount and HandlingLocalAmount branches check this flag. The flag depends only on list position, not on values changed by earlier passes, so the halved amounts can't affect it.

One edge case: the first row of the group may never reach this branch, or may have zero handling while a later row has a positive amount. Then nothing is halved. I should check how the surrounding conditions pick rows.

A test should give a group of two or more passenger services a handling of 40 and check that every row ends at 20. Local handling should halve once as well.